When the folder scope status shows an error, the text should appear in the theme's danger colour. Today it often shows in the default colour, because the red brush is defined per theme and is not found. When the message is not an error, the text should use the normal styled foreground again.

The status setter now calls TryFindResource("DangerTextBrush") with no theme argument. The brush is defined inside the theme dictionaries, so a lookup that ignores the theme variant probably misses it, and the error text then keeps the default colour. A second problem is the non-error path. It assigns null to Foreground as a local value. That does not restore the inherited or style-driven foreground. It pins the property to null, which can override the "muted" class styling.

I'll switch to the TryFindResource overload that takes ActualThemeVariant. I'll also pattern-match the result to IBrush instead of casting with as. When the lookup fails, or the message is not an error, I'll call ClearValue on TextBlock.ForegroundProperty so that styles take over again. I'm keeping the existing muted-class toggle as it is. A test should cover several cases: an error under each theme variant picks up the danger brush; a later non-error message clears the local value; a missing resource falls back to the default foreground.